The mapping for the delivery note line detail view (Auslieferung.vLieferscheinPosDetail) no longer describes the view it reads. The warehouse name, warehouse place name and batch columns are declared as non-Unicode varchar, and the quantity is declared as decimal(28,14). In the database this configuration targets, those text columns are nvarchar and fAnzahl is decimal(25,13). Please make the mapping agree with the view's real column types. The schema default, the column names, the five-column key and the optional columns should stay as they are. The class should also follow the compact, non-partial style used by the other view mappings in this folder.

Right now the class is a partial EntityTypeConfiguration for Auslieferung_LieferscheinPosDetailView. The parameterless constructor passes "Auslieferung" to the schema overload, which maps to schema + ".vLieferscheinPosDetail". The key is made of LieferscheinId, LieferscheinPosId, Anzahl, WarenlagerId and WarenlagerName. WarenlagerName, WarenlagerplatzName and Charge are mapped with IsUnicode(false) and column type "varchar". Anzahl is "decimal" with HasPrecision(28,14). At the end the constructor calls a partial InitializePartial hook, so code elsewhere can adjust the mappings afterwards.

That model does not match this database. Here the text columns are nvarchar, so declaring them as non-Unicode varchar gives EF the wrong store types. Query parameters would then be typed as varchar against nvarchar columns. The quantity is really decimal(25,13), which leaves 12 digits before the decimal point instead of 14. Declaring 28,14 overstates what the column can hold and misdescribes the store type. The fix is to give the three string properties "nvarchar" and drop IsUnicode(false), so EF's default of Unicode strings applies. Anzahl becomes HasPrecision(25,13). The lengths stay where they are: 255 for WarenlagerName and Charge, 157 for WarenlagerplatzName. dMHD remains an optional datetime.

I could keep the verbose, generator-style layout and just edit the types in place. The neighbouring stock-item view mapping, Auslieferung_LagerartikelViewConfiguration, is being moved to a non-partial class with one fluent chain per property, so I'm bringing this class into the same form. That means dropping the partial modifier and the InitializePartial hook. Keeping the hook would invite a second place where column types can silently be overridden, which is exactly the kind of mismatch I'm fixing. The entity type is written fully qualified in the base class, like the stock-item mapping, and I add the System.ComponentModel.DataAnnotations using to keep the usings aligned with it. The comments get rewritten to describe what this mapping does now, including the new precision.

Removing partial has a consequence. Any other partial part of this class compiled into the same assembly would now clash, either as a duplicate type or because of the missing modifier. So I still need to check which project each configuration with this name belongs to. Any implementation of InitializePartial for this class also needs a look, because it will no longer be called. I'm not touching the entity class itself. The Anzahl property type should already be decimal and the text properties strings, but that is worth a glance.

I'm deliberately leaving the key unchanged. Because Anzahl and WarenlagerName are key parts, EF merges rows that differ only in warehouse place, batch or best-before date into one tracked entity. I state that plainly in the comment so readers know how rows behave, without changing the key here. WarenlagerName stays required because it is a key part, and a null from the view would break materialization. The 157 limit is only metadata: values read from the view are not checked against it, and I note that in the comment.

A test should build a DbModelBuilder with this configuration and inspect the store model. It should check that the table is Auslieferung.vLieferscheinPosDetail by default and X.vLieferscheinPosDetail when the overload gets "X". The key should have exactly the five properties in the same order. fAnzahl should be decimal with precision 25 and scale 13. cWarenlagerName, cWarenlagerplatzName and cCharge should be nvarchar with max lengths 255, 157 and 255, with the first required and the other two nullable. dMHD should be a nullable datetime. A query against a real database would also confirm that no varchar parameters reach these columns.